The drawing-context interface that every shape renderer draws through has members with numbered names that say nothing about what they do, such as imethod_31, imethod_33 and imethod_43. Reading a renderer like the cylinder one means looking up each number to learn whether it fills or outlines, takes a rectangle or separate coordinates, or restores saved state. That slows review and makes it easy to call the wrong member. I want these members to have descriptive names that say what each one does. All shapes must render exactly as they do today.

This renderer draws a cylinder-like shape. When depth is 0 it fills the plain area with imethod_37. Otherwise, for orientation case 1 or 2, it fills an ellipse cap with imethod_31 and then fills a body path with imethod_33. The body path is built from two arcs and two connecting lines. The outline follows the same split. With zero depth the rectangle goes through imethod_22, with left, top, width and height cast to int. Otherwise imethod_9 draws the cap ellipse, imethod_4 draws the half-arcs and imethod_15 draws the side lines. After that, base.DrawText() runs and imethod_43(state) restores the saved graphics state.

The problem is only in the names. Nothing in imethod_31 or imethod_33 tells a reader that one fills an ellipse bounded by a RectangleF and the other fills a GraphicsPath. The numbers also hide how members relate. The other renderers call imethod_32, imethod_10, imethod_5 and imethod_16 with separate float coordinates. These are siblings of imethod_31, imethod_9, imethod_4 and imethod_15, which take a rectangle or two points. Nothing in the names ties each pair together, so it is easy to pick the wrong one.

I will rename each interface member in place and update every caller. The names will follow a simple pattern. Members that take a rectangle or a pair of points get a suffix, giving FillEllipseInRect, DrawEllipseInRect, DrawArcInRect and DrawLineBetween. Their coordinate siblings get the bare names FillEllipse, DrawEllipse, DrawArc and DrawLine. The int-taking rectangle outline becomes DrawRectangleInt. The rest become FillRect, FillPath, DrawPath and Restore. I considered adding well-named wrapper or extension methods and leaving the numbered members alone. I rejected that because every operation would then have two names, and new code could keep using the old ones. I also considered giving overloads one shared name, but distinct names keep the rename one-to-one. Overload resolution cannot then quietly move a call to a different member, for example from the int rectangle outline to a float one.

The rename must not change what is drawn. The (int) casts on the zero-depth outline stay, so it is still cut to whole pixels while the fill uses float bounds. The arc angles stay as they are: 0 to 180 and 180 to -180 in case 1, and 0 to -180 and 180 to 180 in case 2. The adjustments to arcRect.Y between the two arcs also stay. The fill order stays: cap ellipse first, then body path. DrawText must still run before Restore, so the text keeps the antialiasing of the saved state.

Other code has to change as well. The interface declaration itself needs updating. So does every class that implements it, and each implementation has to keep its body under the new name. Every renderer that calls these members needs updating too, including the ellipse-with-cross renderer, the box renderer with its shaded faces, and the curled shape in the Shapes namespace. Other implementations may live in other projects or be created through reflection, and I still need to check for those. Any string-based lookup of a member name would break silently, so I will search for the old names as text as well as rely on the compiler.

A build that succeeds with no remaining imethod_ references to these members is the first check. Beyond that, a test should render the cylinder at depth 0 and at a non-zero depth in both orientations. It should render the ellipse, box and curled shapes as well. Each rendered image should match, pixel for pixel, a bitmap captured before the rename. That comparison would catch a call that ended up on the wrong sibling member.